Leaving play should always stop a running walker script, whichever mode the panel is in. Today the stop is tied to the panel for the current mode, so if that panel is not drawn, the run can survive leaving play and start again by itself on the next play. A run should never resume unasked.

Right now the reset of i_is_script_running when Phase.is_inplay is false is duplicated: GUI_Manual turns it off, and so does GUI_Script. Each copy only runs when its own panel is drawn for the current mode. The stop therefore hangs on which panel is drawn, which is fragile. Any path where neither panel runs after play ends, or where the mode changes around that moment, could leave the flag on. It also means two copies have to be kept in step. PreGenerateGuiItems runs before the mode-specific panels and already does mode-independent fixes, such as dropping back to manual when LuaScript.Walker is inactive. So it is the natural single place for the reset.

I'll move the check there, ahead of the mode fallback, and delete both per-panel copies. A test should pin down this case: a script started in script mode, the mode switched to manual, and play left. On returning to play in script mode, i_is_script_running must be off. It must also be off when play ends while still in script mode.